Local variables that hold a CommonProcess instance in this form have misleading names. One is called dataset even though it is not a DataSet. Another is commlyinput, and a third is datavalidity, although that object also builds the query condition. Readers stumble over these names and wrongly guess what the objects are or do. The code should name these locals consistently after what they are, with no change in behaviour. This fits the wider naming cleanup going on in the Win forms.

Three members of this form each create a throwaway CommonProcess: the getter that builds the DataSet from the input controls under QueryReturnTableName, BillBrowseData, and QueryButton_Click. Each local is named for one thing it happens to do, or for something it is not. In the getter the object is called dataset, but the DataSet is what GetData returns. In BillBrowseData it is commlyinput. In the click handler it is datavalidity, yet the same instance also calls CreateQueryCondition, so the name hides half its job. I will rename all three to commonProcess. That name describes the type, stays true whichever methods get called, and matches the name a related form is adopting for its own CommonProcess local. I could give each local a name based on its purpose, but that would bring back the original problem whenever a method gained a second use.

This is purely a local rename. Each variable is declared and used only inside its own member, so no public signature changes, and the QueryConditionDataSet and tbconditionpriority logic stays untouched. I still need to check that commonProcess does not clash with another local in those scopes; probably there is none. No new test is needed for behaviour. The existing query, browse and data-read paths should act exactly as before, and a build confirms that every usage was updated.